The output volume buttons in this module are reversed: pressing OUTPUT_VOLUME_UP lowers the output level and pressing OUTPUT_VOLUME_DOWN raises it. Each button should move the volume in the direction its name says, so panels and programs wired to them behave as expected.

In the push handler for OUTPUT_VOLUME_UP, the code traces "(OUTPUT_VOLUME_UP)" and then calls API_OUTPUTVOLUMEDOWN with POS - 1. The handler OUTPUT_VOLUME_DOWN_OnPush_2 traces "(OUTPUT_VOLUME_DOWN)" and then calls API_OUTPUTVOLUMEUP. The trace messages and handler names agree with each other, so the fault is only in which API call each one makes. I could swap the input signals wherever they are declared, but that would leave the trace text and handler names saying the opposite of what happens. Swapping the two calls fixes the behavior and keeps the logging accurate.

Everything else stays as it is: the POS - 1 index, the casts, and the trace lines. The API_ functions may have their own internal mix-up, and I still need to check whether any caller relied on the reversed behavior. A test should press each button for a given output and confirm that UP raises the level and DOWN lowers it for that same index.